Picking a date outside the currently loaded week in the lessons timetable freezes the app while the new week loads; the loading indicator may not even get a chance to appear. The week should load in the background with the loading indicator visible, and the day's lessons should then show the new week's items.

Today the SelectedDate setter calls selectedDateChanged, which reloads only when LastFilteredWeek is set and the new date falls outside it. It wraps filterTimetableList in Task.Run and calls Wait() inside the UserDialogs loading scope. That blocks the calling thread, almost certainly the UI thread since it comes from a property setter, so the screen hangs and the dialog probably cannot render. If filterTimetableList or the SelectedItem assignment needs the UI thread, this could also deadlock. The blocking was only there so that changeSelectedDayTimetableList in the setter would run after the load.

I'll make selectedDateChanged async void and await filterTimetableList directly, then clear SelectedItem. Because the setter's own changeSelectedDayTimetableList now runs before the load finishes, it filters the old week's items. So I call changeSelectedDayTimetableList again after the loading scope closes, and I'll update the setter comment to match. I don't make the setter awaitable because property setters can't await. The cost of async void is that any exception thrown during the load is not observed by the caller. Another cost is that the day view may briefly show old-week data.

When LastFilteredWeek is null, the code still does no reload. A test should check that choosing a date in another week leaves Items holding that week's entries and SelectedItem null. It should also check that the setter returns without waiting for the load.